In report grids, number fields (type N20D10) show the wrong number of decimal places. The count comes from each field's "max_return_cols" value, which is a column setting, not a precision setting. So decimals vary from field to field in ways users can't explain. Number columns should use the system-wide decimal-places setting that is already configured, so every report formats numbers the same way. The surrounding comment should also describe accurately which settings are used.

Init_Report reads a set of print settings from GARRERIAMain.SystemVars once, before it loops over fields. li_length, li_wc and li_eng are visible there. The comment says only li_wc and li_eng are used, as "greater than zero" flags. The decimal-places value, li_dec, is probably read in that same block but never used, which I'll confirm when I edit it. Meanwhile, every N20D10 branch calls grid.SetNumberColumn with GARRERIAConvert.ToInt32(row["max_return_cols"]). That passes a field's column count as the precision, which is the cause of the odd decimals.

The fix is to pass li_dec instead. It is read once per report and applies the same way to every number column. I don't want a new per-field lookup, because the intent is a single system-wide precision. The N20D10 case appears in three separate branches of the field loop, and each needs the same substitution, or some fields keep the old behaviour. The comment above the settings block should also say that li_dec is now used. I should check how SetNumberColumn treats zero or an unset value, since ToInt32 on a missing setting probably yields zero, meaning whole numbers. A test should configure the system decimal setting and give fields different max_return_cols values. It should then assert that every N20D10 column in all three branches uses the configured decimals, whatever max_return_cols says.